Purchase order amendments currently use two separate pieces of code for detail lines. One applies a header status change to the lines. The other syncs amended lines. Because of this, the rule for which status changes a line may take can differ between the two paths. The amendment service should use the single purchase order detail mapper for both jobs, so one status rule governs every line.

The amendment service builds a `PurchaseOrderAmendmentDetailService` from `Ctx` and `CalvarenDataCarrier`. When the header status changes, it loops over the details whose `Status` differs from the header's. It asks `CanSetNewStatus` before copying the header status onto each line. `PurchaseOrderDetailMapper` already holds the logic that rejects changes a line's current status forbids. I want the service to call the mapper's status check, which is probably `IsStatusChangeAllowed`, so the two paths cannot drift apart. The expression-bodied property, which builds a new instance on every access, keeps its name `PoAmendmentDetailService`, which keeps the call site small. Only its type and the method it calls change.

For the service to create the mapper the same way, the mapper needs a constructor that takes the service context and the data carrier. It also has to move onto the relation-service base, which supplies `Ctx`, `CalvarenDataCarrier` and `RowAdded`. The old detail service probably has other callers, and I still need to check for them. A test should show two things. A header status change reaches lines the check permits. A line the check refuses keeps its existing status.